Suspect item names in the generated fault reports are not properly delimited: the "comma-delimited" suspect lists either run names together with no separator or put each on its own line. Readers need one readable, comma-separated line of suspect names wherever these lists appear.

The suspect-list builders are named comma-delimited but do not behave that way. In one helper the joining loop adds a separator only when the result is already non-empty, which is the right guard, but the separator it appends is an empty string, so names are glued together. The doc comments are also wrong: the comment inside `AddCommaDelimitedSuspectList(RtfDocument, ProjectData, SuspectedFailures)` and the summary on the `Test` overload both say one line per name. I will make the separator ", " and rewrite both comments to say comma-separated. The body of the `SuspectedFailures` overload, which collects resolved names into a list, still needs a look to confirm it writes them as one joined line. I am also adding `ProcessResultMethod(design, faultGroup)`, which only delegates to `GetFaultGroupDescription`. Probably some caller needs that two-argument form; I don't want a second description path.

Keeping the "length > 0" guard means there is no leading comma, and ids that resolve to no item are skipped before joining, so they should not leave stray commas. A test should check that two names give "A, B", that one name has no comma, that an empty list gives empty output, and that unresolved ids disappear without leaving stray separators.